The friendly unit's hide-and-fire behaviour never stops. Once it starts, it keeps alternating between hiding and firing even after the target has left range, and it stays in the shooting state. The cycle should continue only while a target is actually in view, and the unit should stop shooting when the target leaves range.

At present, FireBullet sets the status to "Firing", enables shooting, waits 3 seconds, and then starts HideNSeekEnemy again by itself. Those two coroutines therefore chain into each other forever, and Update's check on DoUpdateRecursion only matters for the first turn. Also, when the target is out of range, the code clears InRange and sets the animation to Idle but never turns shooting off. So a turn that is already running can leave the unit shooting at nothing.

I'd rather not add a separate stop flag that the chain has to check. Instead, FireBullet should just set DoUpdateRecursion back to true, and Update should decide whether to start the next turn. That only happens while the target is in view and HideNSeek is on. The out-of-range branch also sends SetShootingAvailable false. RayCastScript has the same self-restarting FireBullet and needs the same fix.

A test should check three things. Moving the target out of range ends the loop after the current turn. Shooting is off in that case. While the target stays in view, only one turn runs at a time.